The front-office sale code still switches on a footwear subtype name that the goods enum no longer uses. The enum has been tidied: shoes are called Shoes, and alcohol and draft non-alcoholic are renamed too. This file needs to follow so it builds again, and shoe goods still get the same mark handling as before.

In this file, four places switch on currentOp.Good.Property.GoodSubType and group the footwear case with EGoodSubType.Other. In the first one, both fall straight through to break, skipping the default branch. In the other three, both enter the block that checks whether currentOp.Marks?.Count > 0. Elsewhere in the project, the member that exists now is EGoodSubType.Shoes, as the Android export switch already uses it next to Alcohol and Tabacco. So the Footwear references are probably what stops this file from compiling after the enum cleanup. I rename only the case label and keep Shoes paired with Other, so the mark handling does not change.

I am not adding a new enum member or an alias. That would keep two names for one category. Some other files still need a look for leftover old names, such as Alсohol written with a Cyrillic letter, DraftNonAlco, and EDictionaryStatus.Active. A test should confirm that a shoe good with marks still goes into the Marks branch, and that the first switch still skips the default branch for it.